Scene wiring gives a screen's buttons two ways to pick the message they send. Usually it is On plus the name after btn, or after box when no btn field has that name. But any button, object or sprite field listed in a screen's callbacks sends that entry instead, even one that starts with neither prefix. The callback list is meant for tweens, so this second route makes a button's message hard to predict from its name. Buttons should always follow the naming rule. The touch-message component should also sit with the host code that delivers touches.

Today Wire builds a `named` dictionary from the callbacks array and passes it into Sends for every UIButton, GameObject and UISprite field. Sends looks the field up first. If there is an entry, that method becomes the ButtonMessage's functionName and the prefix check is skipped, so even a plain object field with no btn or box prefix gets a message. Only when there is no entry does it fall back to the rule: btn fields, or box fields whose screen has no matching btn field, send "On" plus the part after the first three characters. The doc comment on Wire describes both routes.

The trouble is that one list is doing two jobs. Tweens need an override because their default callback is shared. Buttons already have a name-based rule, and the override only makes the message depend on whether a field name happens to appear in a list that is about tweens. I'll make Sends take only the button, the screen and the field, and apply the rule alone. btnShield sends OnShield. A boxX field sends OnX only when the screen has no btnX field. Every other field gets no ButtonMessage. The `named` dictionary stays in Wire for the tween callbacks, and the Wire comment drops the sentence about buttons. A summary on Sends will state the rule.

I could keep the dictionary and just restrict overrides to btn and box fields, but that still leaves two sources of truth for button messages. Dropping the lookup is simpler. Without it the Math.Min guard on the substring is no longer needed. Both Substring(3) calls run only after a StartsWith check for "btn" or "box" has passed, because the box test short-circuits, so any field that reaches them has at least three characters.

ButtonMessage is declared at the bottom of this file in the Host namespace. It should move beside the host class that runs frames and carries out commands, since that is where touches reach it. It stays in Host with the same target and functionName fields, so Sends and anything else that uses it still compile unchanged.

What else needs a look: any scene builder that passes a button, object or sprite field name in callbacks and relies on it. Those buttons will now send On plus their suffix, or nothing at all for an unprefixed object or sprite, so the screen's methods may need renaming to match. Tests should pin down several cases. btnPlay sends OnPlay to the screen's GameObject. A box field sends On plus its suffix only when no btn field with that suffix exists. An unprefixed GameObject or UISprite field gets no ButtonMessage even if it appears in callbacks. A tween still calls back with its callbacks entry or with the default.